Tidy up the wall-drawing view. It fetches the working database in its setup code and never uses it. It also keeps the room result returned by CreateWalls in a local that nothing reads. These leftovers raise unused-variable warnings and suggest logic that does not exist. The code should say only what it does, with no change in behaviour.

In the view's setup, numHeight and numWidth are filled from PSOLHEIGHT and PSOLWIDTH. After that, a Database local is taken from HostApplicationServices.WorkingDatabase and never touched. In the point-picking handler, the bool isRoom is assigned from CreateWalls(wallPoints) and then dropped before wallPoints.Clear(). Both are dead locals. They make a reader look for room handling that is not there.

I will delete the database fetch and call CreateWalls as a plain statement, discarding its result. I am not wiring isRoom into some new behaviour, because nothing in the handler shows what that behaviour should be. Reading WorkingDatabase should have no side effect, but I still need to confirm that. The call to CreateWalls itself must stay, since it does the drawing. The same dead-variable and naming cleanup is going into the command classes. A test only needs to confirm that walls are still created and that the point list still clears after each pick.